Shared singletons throughout the UIA tooling, including SummaryResult, Script, UiaTerm, FileDialogTerm and UserActionPlayerManager, are reached through a static member named `x`. That name says nothing at call sites, so the code is hard to read and search. The accessor should get a descriptive, conventional name everywhere, with no change in behaviour.

Today each singleton exposes itself through a member called `x`. SummaryResult has an auto-property with a private setter. Script has a private field `_x` behind a read-only property. FileDialogTerm has a public settable property that, according to its doc comment, the factory assigns on the host's first message. Callers read them as `SummaryResult.x`, `UiaTerm.x` and so on. In the player, for example, the accessor selects the action player and bumps the completed or failed counts, and the case result writer serializes the summary through it. The name is the only problem. I'll rename it to `Instance` and rename Script's backing field to `_instance`. I won't switch to a static class or a lazy holder, because that would change construction and Reset semantics. Each member keeps its accessibility and setter shape. The private setter stays private, and FileDialogTerm's stays public so the factory can still assign it.

This is a compile-time rename, so every reference has to move with it, across the UiaModel, UiaPlayer, UiaIDE, FileDialog and UIModel code. That includes classes whose declarations I still need to look at, such as UiaTerm, HUDController, FloatingRvecControler and AdPresetsManager. The build will flag any I miss. In the tests, the case result test needs to set and read the counters through `SummaryResult.Instance`. It should still pin down that `CaseResult.Reset` clears the items and sets `CompletedActionCount` back to 0.